Importing a recipe archive goes wrong in several ways. A second Import click in the same dialog mixes in the rows and report lines of the first run. Ingredient and unit ids can be remapped twice when a new local id equals another archive id. Imported units keep the archive's ids for their larger and smaller units instead of local ones. Duplicate recipe names are missed when case or spacing differs. Website imports drop the plural flag from translations, double the space before fractions, and keep raw italic tags and "&deg;" in method text. Imports should be repeatable and produce correct data.

Right now `ds` and `importreport` are created once per dialog. The import handler clears `rmessages` and resets `totrecipesimported` but never resets these two, so `ds.ReadXml` merges a second archive into the tables of the first. The report then lists both runs, and the add steps walk rows that were already imported. The fix is to give each click a fresh `DataSet` and clear the report. Export has the same pattern: its dataset is built in the constructor, not in `ExportRecipe`, so I'll move that as well. While in Export, I'll treat an empty `ImageSource` the same as DBNull and write "-1".

The remapping is the subtler bug. `UpdateImportIngs` and `UpdateImportMMUs` rewrite every RecipeIngredients row whose current id equals `importid`. If archive unit 5 maps to local 7 and later archive unit 7 maps to local 9, the rows that started at 5 get rewritten a second time and end at 9. I could build one full map first and apply it in a single pass. That would mean restructuring `AddIngredients` and `AddMeasurementUnits`, both of which already remap as they go. A smaller change is to call `ds.AcceptChanges()` right after `ReadXml`, so the archive values become each row's Original version, and then match on `DataRowVersion.Original`. Each row then matches only its archive id and is rewritten once. `AcceptChanges` is required here: rows straight out of ReadXml are Added and have no Original version, so reading it would throw. The DBNull guard on `MeasurementUnitId` still checks the current value. That is fine because the code only ever replaces an integer with another integer.

`AddMeasurementUnits` copies `MuUp` and `MuDown` straight from the archive into `muupid` and `mudownid`. Those are archive ids, not local ones. They can't be resolved while inserting, because the linked unit may come later in the table. So I'll record archive id to local id for every unit, both matched and inserted, and keep the inserted `MeasurementUnit` objects keyed by row index. After the loop I'll set the links from that map and call `UpdateExistingMeasurementUnit`. -1, or an id the archive doesn't carry, has no entry and leaves the link empty. Two things still need a look: whether `tmpmunit` is a fresh instance each iteration, and whether `InsertNewMeasurementUnit` stores the new id on the object so the update hits the right row.

The duplicate recipe check compares names exactly. I'll compare them trimmed and lower-cased on both sides, and update the summary to say so.

For website imports, `CheckTranslate` returns the id and name but not the stored plural flag. I'll add a ByRef parameter filled from `ingredientpluralind` or `measurementunitpluralind`. All six call sites then pass `ri.pluralind` or `ri.MeasurementPlural`. In the amount parser, `q` can already end in a space, so "1 1/2" comes out with a double space. Trimming `q` before appending the fraction gives "1 ½". In the method text of the div-based parser, I'll drop `<i>`, turn `</i>` into a colon so italic step labels read as headings, and replace `&deg;` with the degree sign.

Tests should cover these cases. Importing twice in one dialog should give a report with only the second run and no carried-over rows. An archive where one unit's new local id equals another unit's archive id should leave each ingredient row with its own single mapping. Imported units whose up/down links point to units later in the table should get local ids, and -1 should leave the link empty. A recipe named " pancakes" should be skipped when "Pancakes" exists. A translated ingredient should keep its plural flag. "1 1/2 cups" should give "1 ½", and method text with italics and "&deg;" should come out clean.